The End-to-End Process Diagram wizard's Browse button, Help button and empty-file-name check refer to file-type, dialog-type, help-page and message-type values that don't match the shared Process Navigator constants the other wizards use. The form probably doesn't compile as it is. Even if it did, it would not behave like its sibling wizards. I want this wizard to open a Visio VDX open dialog, show the End-to-End diagram help page, and report a missing target file name the same way the other wizards report validation problems.

Right now cmdBrowse passes trFileType.ptVdx and trdlgType.ESB_Open_Type to frmMain.DefInstance.GetFile. cmdHelp_Click asks for enumWebPage.E2e_Generator. OK_Button_Click reports an empty txtFileName with enumMessageType.ptWarning. None of these names follow the int…/tr… pattern used for the same enums elsewhere. The planning-chart, next-level and replace-shape forms are being moved onto one set of member names at the same time. So these names are probably not members of the shared enums at all. That would break the build, or at best point at the wrong dialog or page. The fix is to use the members the other forms use: intVisioVDXFiles and intOpen for the file dialog, trE2EDiagramHelp for help, and trException for the validation message.

For the message type I'm choosing trException rather than trMessage. frmNLWizard and frmReplaceShape use trException for their input-validation reports, although the planning-chart form uses trMessage for the same "Please enter the target file name." text. The dialog-flags argument stays 0. The OK handler's comment says setting FullPathAndFileName creates the target document if it doesn't exist, so a must-exist flag would be wrong here. Whether 0 is the ideal flag value still deserves a look. The rest of the logic stays as it is: the registry lookup, writing the path back only when the result is non-empty, and the dialog staying open when the setter rejects the name.

Other places that reference the enumWebPage, trFileType, trdlgType or enumMessageType members by their old names probably need the same renaming, and should be checked. A test should pin down four things. The project builds. Browse opens an open dialog filtered to VDX files, seeded with the remembered path. Help opens the End-to-End diagram help page. OK with an empty file name raises an exception-type event and doesn't close the dialog.